Building the routing tokens for a challenge trade fails when no challenge is attached, because the code reads the challenge's type and current step unconditionally. Token building should carry on in that case and still fill in the item-name and price tokens for the trade.

At the moment the token block sets CHALLENGE_TRADE_TYPE from challenge.Type and challenge.CurrentStep + 1, formatted as "<type>_<step>", then fills CHALLENGE_TRADE_ITEM_NAMES from the trade and the "difficulty|full price" value. When challenge is null, the first assignment dereferences it and throws. None of the trade-based tokens need the challenge, so a missing challenge only has to cost the type token. I will wrap just that one assignment in a null check and leave the rest of the block as it is.

I am not exiting the whole block early, because that would drop tokens that can still be computed. I am also not writing a placeholder type, since that would invent a step key that does not exist. Whatever later reads CHALLENGE_TRADE_TYPE probably needs a look to confirm it copes with the key being absent. A test should build tokens with a null challenge and check that nothing throws, the type token is missing, and the item-name and price tokens are still set. It should also check that a real challenge at CurrentStep 0 still gives "<type>_1".